On the activity insertion form, sequence numbering goes to the wrong rows. The ticked activities should get 1, 2, 3… in grid order, and every other row should be pushed past 1000. Both the initial numbering and the renumbering after sorting by Sequenza should follow the user's ticks, so the chosen activities come first.

Right now assegnaSequenza, and the loop that renumbers after AttivitaBindingSource.Sort = "Sequenza", both pick out rows by comparing row.CheckState to the literal 0. The comments say the same thing. Going by how the form behaves, 0 probably is not the checked state of the GridEX row. So the unticked rows are the ones getting 1..n, and the ticked ones land past 1000. Putting in a different magic number would also work, but it would hide the meaning again. Comparing against RowCheckState.Checked states the intent and does not depend on the enum's underlying values. I also update the two comments so they talk about checked rows instead of a numeric state.

There are a few edge cases. With no rows checked, every row goes past 1000. An indeterminate state, if the grid ever produces one, counts as unchecked. Any other place in the project that compares CheckState to a literal still needs a look. A test should tick two of three rows and check that they get 1 and 2 in grid order. The third row, with Sequenza 5, should become 1005. After the sort, the ticked rows should still be 1..n with no gaps.